When the LH tutorial reaches its last step, the game stays stuck in the tutorial with nothing left to do, instead of returning the player to the main menu. The tutorial popup screen is also left registered after the tutorial is torn down. On steps where the player places a tile, stale tile-connection hints stay visible. The tutorial should finish cleanly, go back to the main menu, and hide those hints.

Right now GoToNextStep advances m_CurrentTutorial and then always calls ShowCurrentStep. ShowCurrentStep just returns early once TutorialIsOngoing is false, so after the final step nothing happens and the player is left inside the tutorial. I will check TutorialIsOngoing right after advancing. When it is false, I call EndTutorial, ask GameManager to QuitGame to EScreen.MainMenuScreen, and return. This mirrors what the base-game TutorialManager now does after STEP_END. I quit from the step transition itself rather than polling in Update, because the end is known exactly at that point. In ShowCurrentStep, when a step has PlaceATile, I call HideAllAvailableTileConnection before showing the text, so hints from an earlier placement don't linger.

The popup is now attached through ScreenManager when the tutorial scene is built. So OnDestroy must also remove it via RemoveScreen. That call is guarded by ScreenManager.IsInstantiated, since the singleton may already be gone at shutdown. m_Popup might be null there, so I should probably check that RemoveScreen tolerates null. A test should pin down that finishing the last step lands on MainMenuScreen, and that the popup screen no longer appears after the scene unloads.